Several local variables in the CallaNix check form still have terse or meaningless names. The sorting helper builds its result in `listOfFlatRezepten2`. The two tab-change handlers hold their error message in `txt`. The print handler and the image lookup loop both call a prescription `fr`. These names make the code harder to read next to the descriptive names around them, and in the lookup loop `fr` sits right beside the `flatRezept` parameter it is compared against. I want these locals to have descriptive names that fit the rest of the file. Behaviour, messages and logging must stay exactly as they are.

The form has several places where a local's name says nothing about what it holds. The partition routine copies the rows into `listOfFlatRezepten2` in two passes. The first pass takes the rows where `isNotAbrechnungsfaehig()` is true, and the second takes the rest. It then assigns that list to the ref parameter. The suffix "2" hides the fact that this is the sorted result. Both tab handlers, SelectedPageChanged and SelectedPageChanging, build a German error string in `txt`. They pass it to `Log.getInstance().error` and then add `ex.Message` to it for `InfoMessageBox`. `btnDrucken_Click` fetches `currentListOfFlatRezepten.current()` into `fr`. The loop that looks up an image index also iterates with `fr` and compares it against the `flatRezept` parameter.

This is a readability task, not a bug fix. Nothing here computes the wrong result. The cost is in maintenance. In the lookup loop, `fr.imageId == flatRezept.imageId` reads as two abbreviations of the same thing. A reader has to stop and work out which one is the loop item and which is the argument. The same kind of renaming runs through neighbouring files in this namespace: `cb` becomes `checkEdit`, `b` becomes `isEnabled`, `q` becomes `pzn`, and a bare `list` becomes `anfrageRezepte`. This file should follow the same convention.

For the names I will stay with the file's mixed German vocabulary rather than switch languages. The partition result becomes `sortierteListe`, which says what it is. The message strings become `fehlertext`. The printed prescription becomes `flatRezept`, matching the type and the usual name elsewhere in the form. The one place I cannot use `flatRezept` is the lookup loop, because that name is already the method parameter. Reusing it there would not compile in C#, and it would make the comparison meaningless anyway. So the loop variable becomes `rezept`. I considered renaming the parameter instead, but that changes more code and the parameter name is already clear.

The edge cases all concern keeping behaviour identical. The partition must keep the same two loops in the same order, so the stable grouping stays as it is: non-billable rows first, then the rest, each group in its original order. The final assignment must still go to the ref argument only. The comment already notes that other holders of the old list keep the unsorted order, and I am not touching that. The print handler keeps its null check, because `current()` can return null on an empty list. The renamed variable must be used both in that check and in the `AbrechnungsfaehigkeitsReport` constructor. The error strings keep their exact text, including the trailing newline and the handler name in parentheses, so log output and dialogs do not change.

Nothing outside the method bodies needs to change. All the names are locals, so no callers or designer files reference them. `sortierteListe` is also the name of the local built inside the partition method, and the method's public signature stays the same. I will check that no other local in those scopes already uses `sortierteListe`, `fehlertext` or `rezept`, so nothing shadows anything.

For tests, the most useful one is on the partition. Given an input of A billable, B not, C billable, D not, the ref list afterwards should read B, D, A, C. A second check is that the lookup still returns the right index for a matching `imageId` and reports not found otherwise. The print path can be checked by hand with an empty list, which should still show the "Kein Rezept zum Drucken vorhanden!" notice.